In the signing test program's main method, the local SignatureBean instance is called dlli. The name is unclear and says nothing about what the object is for. Readers of this sample should see at a glance that the object is what signs the XML document.

Right now main creates a SignatureBean in a local named dlli and then calls executeDllLog on it. That call takes the source file path, the destination path, the keystore path, the certificate alias, the keystore password and the key password. The name dlli is unclear. It doesn't tell a reader that this object does the signing, and this test is effectively the example people copy. So I'm renaming the local to firmador, which fits the Spanish names already used around it, like filenameOrigen and destino.

This is a plain rename of a local variable. Its only uses are the declaration and the single executeDllLog call, so nothing else in the project refers to it. The argument order, the paths and the placeholder credentials stay exactly as they are, so behavior is unchanged. No new test is needed. The program only has to compile and keep calling executeDllLog with the same six arguments in the same order.